Every boss builds its modules and obstacles by hand: create the part, link it to the boss, place it relative to the boss, then register it in the right collections. The steps are repeated in each boss and easy to get wrong. I want one shared way for bosses to add their parts consistently.

For each part, a boss subclass currently repeats the same steps. It constructs the part, calls setBoss(this), and positions it at the boss's x and y plus an offset. It then adds the part to modules, the level manager's opponent group for this boss, and to _shipParts. Obstacle parts also go into obstacles. If one of these steps is missed, the part is probably not killed with the boss, or not collided with as an obstacle. The kill logic relies on those collections, since it sets HP to 0 rather than destroying parts directly.

I'll put a protected generic helper on the boss base class. It is constrained to BossModule with new() and returns the typed instance, so callers can still configure it. The helper takes the relative offset and decides by type check whether the part also goes into obstacles. That keeps callers from passing a flag that could disagree with the part's real type.

Existing bosses will need to move to the helper. That depends on their module classes having parameterless constructors, which still needs a look.

A test should check that an obstacle lands in all three collections and a plain module in only two. It should also check that the position equals the boss position plus the offset.